The Yes/No confirmation dialogs in the signing and submission flow are driven by bare numbers. The code sets a dialog style of 4 and checks for a result of 6 to mean "Yes". Nothing in the calling code says what these numbers mean, apart from a scattered comment, so it is easy to pick the wrong style or misread which answer was given. Every place that asks about continuing to sign or submit should state its intent in readable terms. The behaviour must not change: the same dialogs should appear, and the same answer should continue or abort each step.

Throughout this file, most confirmation prompts follow the same pattern. It creates a frmMsgBox, sets StyleMessage = 4, sets Message, calls myApp.SetTitleFont and ShowDialog, and then tests ResultMessage == 6 to decide whether to go on. These prompts cover several situations:
- some selected declarations are unsigned, and the user is asked whether to sign and continue the submission;
- the TVAN time lookup fails, and the user is asked whether to sign with the machine clock instead;
- the certificate subject does not contain the company or agent code;
- the user confirms the final submission to the tax office or to the bank.

The other file shows the same pattern in the time-lookup and certificate checks, and also in the expiry prompt that can open the renewal link.

The problem is that 4 and 6 are magic numbers. The only hint of their meaning is the "user select Yes" trailing comments and one block comment saying 6 is Yes and 7 is No. A reader has to trust those comments or open frmMsgBox to check them. Copying this block to a new prompt invites a wrong style or a wrong comparison. No compiler would catch it.

My plan is to give frmMsgBox named types for both values: a MessageStyle with a Yes_No_Info member and a MessageResult with a res_Yes member. Each call site then reads as what it means. I prefer this to declaring local constants in each caller, because constants would have to be repeated in every form that uses the dialog. The meaning belongs to the dialog itself. It would also be tempting to switch to the framework's DialogResult, but that would change how frmMsgBox reports answers and touch more than this cleanup needs. Keeping its own result values is the smaller step.

Behaviour must stay identical. That means Yes_No_Info has to map to the style that 4 selected, and res_Yes has to correspond to 6. How frmMsgBox itself interprets StyleMessage, and how it sets ResultMessage, still needs a look on my side. If the properties become typed as these enums, then every assignment and comparison must change at once, or the build breaks. That is really a benefit, because the compiler will find every caller. So I have to sweep the whole project, not just this file and the other one I am touching. Two sites here set the style but have no comparison nearby: the prompt built from __stringError, and the final "Bạn có chắc chắn thực hiện không ?" confirmation. They still get the new style name. Whatever reads their result further on needs checking too.

The block comment near the first prompt currently says 6 is Yes. Once the comparison names res_Yes, that part is redundant, so I will trim it. I will keep the note that 7 is No and that any answer other than Yes aborts the send. The trailing "user select Yes" comments can stay. The certificate-mismatch branches keep their empty Yes bodies, since the logic there is not changing.

A test should pin down several things:
- a Yes answer on the unsigned-declarations prompt proceeds to load the XML database and sign;
- a No answer, or closing the dialog, aborts;
- on the TVAN failure prompt, Yes sets ESignLibrary.ESign.currentDateTime to the local time and sets checkTime to true;
- the dialog with the new style still shows Yes and No buttons, as before.